The user web controllers in SolraDex.User.Web.Controller no longer build. Each controller derives from a bare `Action`, and with the namespaces these files import, that name no longer resolves cleanly to the framework's action base class. The paged-list helpers in the data layer also now take the record count by reference rather than as an output parameter, and the callers still use the old form. The controllers, starting with the group-list DIV action, need to compile and behave as before.

ListBAP_GROUPSActionDIV derives from a plain `Action`. The user web controller files pull in several ezWeb namespaces, and some also pull in SolraDex.ezWeb.DataAccess, so the short name probably no longer binds to SolraDex.ezWeb.Controller.Action without ambiguity. I'll spell out the base class in full as SolraDex.ezWeb.Controller.Action. That fixes the base type whatever else is imported. Trimming usings alone could leave it ambiguous through SolraDex.ezWeb.Action. In the sibling controllers I also drop the DataAccess using where it is not needed.

The second cause is the paging calls. SSOGetPageBAP_GROUPSSort, GetPageBAP_GROUPS and GetPageBAP_GROUPSSort are called with `out recodeCount`. The data layer now expects `ref`, so every call site has to switch. In this file that covers the SSO branch (with and without sort) and the local branch (with and without sort). The other list controllers need the same change: the user list calls GetPageUserByGroupID and GetPageUserByGroupIDByorder, and the role list calls GetPage and GetPageBAP_ROLESort.

With `ref`, the variable must be definitely assigned before the call. I need to check that recodeCount is initialised where it is declared, or the compiler rejects it. The result should not change: the helpers still fill the count, and the page-count logic after the calls reads it as before. A test should load the group list with and without a sort value, in both the SSO branch (session OPP_NODE set) and the local branch. It should confirm that the total count and the page count match the earlier behaviour, and that the sort toggle still flips between asc and desc.